The cafe tests tap buttons with StandIn.Pointer.Click, which only reports whether something took the tap. It misses a tap on a button that an open panel covers, so a test can pass on a tap a player could never make. The tests should tap the way the host's "click" command does, failing when a panel covers the object or nothing takes the tap. The figure-placing test should also prove that a placed figure is still standing in its slot after the game is launched again.

Today OpenCafe builds a save, boots it, waits, and taps "cafeButton" through StandIn.Pointer.Click without checking the result. The Click helper does assert the boolean StandIn.Pointer.Click returns, but that is still weaker than the host's click command, which first looks for a covering panel. A shared TestSetup.Tap(GameObject) now drives Host.Commands.Click and asserts its output is empty. Routing the cafe's taps through it means a covered or untaken tap fails the test, with the reason as the message, instead of passing quietly. I'd rather reuse that one path than copy the cover check into each test class. The other suites switch over the same way.

For persistence, PlaceFigure needs to launch the same save a second time. I'll split OpenCafe in two. The save-building part returns the data path. A separate Launch(dataPath) does the boot, the frames, the cafe tap and the assert that the current game is Scenes.Cafe. PlaceFigure keeps the path, calls Launch again after placing, and checks that ShopkinSlot0's first child is named after the placed figure plus "(Clone)". The figure is AppleBlossom or KookieCookie, so the test uses the placed name it already captured rather than a hard-coded one.

One edge case: calling Host.Boot.Start on a session that is already running has to work and has to read back what the game wrote. I expect it does, but I still need to check how Boot.Start tears down the first session. The relaunch check also only passes if placing the figure actually saves it, which is exactly what I want the test to pin down.